The group agent still builds its user-category and contact-category packets the old way: it sets fields directly on the packet and awaits CreateAsync. Other agents have moved to the Frame-wrapped form. This agent should do the same, so its output matches the rest of the extractor. The id, subject, parent reference and source must keep their current values.

Right now GroupAgent yields up to two packets, depending on Include_UserCategory and Include_ContactCategory. For each one it news up a UserCategoryPacket or ContactCategoryPacket and sets Id, Subject (DisplayName, else "Unnamed Private Messaging Folder") and the parent category, which is a plain group id from GetGroupId of the coalesced ParentIds. It also fills Source with the serialized input and the view URL, then awaits CreateAsync. Agents such as the tag, matter and matter-participant ones already build a Frame<T> with an Original block, so this one is out of step. GroupMemberAgent has the same old pattern, and I'm converting it together with this one.

I'll wrap each packet in a Frame<T>, put Id, Subject and the parent under Original, keep Source where it is, and call Create() in place of awaiting CreateAsync. ParentUserCategory and ParentContactCategory probably become reference objects now, so I set their Id through a nested initializer rather than assigning a string. If both include switches are off, the group still yields nothing. I still need to check that Create() returns the type this iterator yields, and that the reference properties are initialized so the nested initializer doesn't hit null. A test should pin down that the Id, Subject fallback, parent id and Source content are unchanged for each of the two switches.